Several test files tag their tests with journey codes such as "// J2", "// J44 (store side)", and in one file the code sits in the method name, as in J1_BootReachesStartApi. These codes mean nothing to a reader of the code and add noise. Strip them so each test is known by its descriptive name alone, with no change to behaviour.

In the platform tests, four methods end in a trailing journey marker: StoragePermissionIsRequestedAndAnswered (J2), CuesPlayAtTheOptionsVolumes (J55), PlayGamesSignInFailsAndStopsAutoSignIn (J57) and StoreStartsFromMasterAndAPurchaseStaysUnpaid (J44, store side). The method names already say what each test checks, so the markers only point to some outside numbering a reader cannot follow. I delete each trailing comment and leave the signatures, attributes and bodies as they are. The other test files get the same cleanup. In the server flow tests the "J1_"-style prefixes come off the method names. In the puzzle, window and home tests the trailing markers are dropped. Where a comment holds real explanation, such as "// home entry" or "the bingo card", I keep that wording and remove only the code.

The tests run exactly as before; only their identity changes. Renaming methods like J1_BootReachesStartApi changes the names the test runner reports, so any filter or script that selects tests by those names probably needs a look. Comments never reach the runner, so the platform file has no such effect. There is no new behaviour to pin down. The check is that the suite still builds and the same tests pass under their new names.